Today a put through the client always evicts the object from the local client cache, even when caching is allowed. The next read then has to fetch the object again and deserialize it, including right after a bulk add. When caching is on, the stored object should be kept locally at its new version. Separately, a forced delete of an object that does not exist should report that the object did not exist rather than fail.

PutToGrid serializes the object with GetBytes and hands the bytes to Grid.Put. It checks the status and then calls ClientCache.Instance.Remove(_key) no matter what. So every write throws away the local copy. A test that bulk-adds values with a counting deserializer would see a deserialize on the first read, when zero is expected. The fix is to keep the serialized array in a local so its length is known. When AllowCaching is set, I add the original object to the client cache under the version that Put returns, with the data length as its size. Otherwise I keep the current Remove. I cache the caller's object rather than re-deserializing the bytes, because avoiding that work is the whole point. The cache and grid versions should then agree, since the version comes from the put itself. One knock-on effect: tests that rely on every read running custom deserialization, such as CustomSerializationIsUsedForStoresAndReads, must turn client caching off.

In Delete, a NotFound status currently returns ObjectNoExist only when AllowMissingObject is set. A ForceDelete on a missing key therefore falls into CheckStatus and probably throws. I widen the mask to include ForceDelete, since forcing a delete of something already gone should not be an error. A test should check both that bulk add fills the client cache and that the forced-delete case returns ObjectNoExist.